When a Generate Document activity is bound to a contact and outputs a workbook, the result should be kept as an attachment of that contact. It should be named after the activity, such as "Invoice.xlsx", with the ".xlsx" extension. Only the unbound report case is covered by tests today, so this contact path could break without anyone noticing. The outcome should be pinned down.

The existing test in GenerateDocumentTests checks only one output: a row whose Filename starts with "Report ", ends with ".xlsx" and has GM_ID 5. I want a second actGenerateDocument in the same test. It gets a fresh activity from Workflow.NewActivity, the same template, Workbook output, GlobalBinding set to Contact and a contact from Workflow.NewContact. I wire it after start, then run InitProps, Execute and ProcessDocumentCompletion with the same template bytes. Then I check what was stored.

I read the result back through the Attachment object built with env, filtering Attachment_Master on ATM_ID. I could query the table directly, but going through the object also covers the load path that callers use. That matters because GetAttachmentsObject elsewhere builds its Attachment with env, so the test should construct it the same way. ProducedDocumentIDs.Single() asserts that exactly one document came out. The test should pin down three things. The filename is exactly the activity name plus ".xlsx", with no "Report " prefix. Extension is ".xlsx". Contact_ID equals the bound contact, so the attachment sits on the contact and not on the workflow.